When a subscriber to the message queue's ProcessMessagesEvent throws, or when InsertMessage is handed a null sequence, the queue's mutex stays held by the thread that failed. After that, any other thread that tries to insert messages blocks for good, which hangs the programming flow. The exception should still reach the caller, and the queue should stay usable afterwards, so a later insert from another thread goes through and its handler runs. The lazy creation of the mutex also has to stop letting two threads each end up with their own mutex.

Today both InsertMessage overloads call MessagesMutex.WaitOne, do their work, and call ReleaseMutex as the last statement. Update nests its own WaitOne/ReleaseMutex pair around CallProcessEvent and Messages.Clear. Nothing is guarded by try/finally. If BulkInsert, the enumeration of the messages sequence, or a subscriber inside CallProcessEvent throws, the release is skipped. The comment in the sequence overload already admits this happens for a null sequence. An exception thrown from Update leaves two acquisitions held, its own and the caller's, so the owning thread keeps the mutex and every other thread waits forever.

I'm wrapping each acquisition in a try/finally that releases it. The mutex is reentrant and counts acquisitions, so each WaitOne needs its own matching release on the same thread. A single finally at the outer level would leave the nested count one short. Putting a finally in Update and in both InsertMessage overloads keeps every pair balanced on every exit path. I'm not catching the exception: callers should still see what the handler threw.

Separately, the MessagesMutex property currently creates the mutex lazily. Two threads hitting it at the same moment could each create one, and then they don't exclude each other at all. I'll initialise _Mutex where it is declared and fix the property comment to match. I still need to look at the getter body, probably a null check that now never fires. One edge case remains: a failing handler still leaves Messages uncleared, because Clear comes after the event call. The next Update will redeliver those items together with the new ones. The lock fix doesn't change that, and the test doesn't depend on it.

A test should subscribe a handler that throws on its first call only. The first InsertMessage should surface InvalidOperationException. A second InsertMessage run on another task should finish within a bounded wait instead of blocking, and the handler should have been called twice in total.